In multi-view sequence generation, recording goes wrong when runs are repeated or the same device fills two slots. Frames can be recorded twice or go missing, and the run can stall when the next slot names the device that is already selected. Each slot's frames should be captured exactly once, every run should finish, and this should hold with automatic gain control on or off.

Right now, when a sequence starts, the code sets cbxDevice.SelectedIndex and then starts recording itself. With automatic gain control on, it hooks GainAutoChanged and nudges the light intensity. With it off, it hooks FrameGenerated and sets GrabFrames. Setting the index usually fires cbxDevice_SelectedIndexChanged, which reruns SetupTube, and SetupTube sets waitForRestart. RestartPreview_Timer then resumes grabbing as well, so recording probably starts twice and handlers pile up. If the index does not change, because the device is already selected, nothing fires. When the next slot uses the same device, nobody sets waitForRestart and the run hangs.

I'll let RestartPreview_Timer be the only thing that starts recording. At the start of a sequence I drop the direct handler hookup and set waitForRestart = true after choosing the device. When moving to the next sequenceIndex I set it too. For a changed device this only repeats what SetupTube already does. For an unchanged device it is the only trigger. Gain-change detection in the tube also has to stop dropping a correction that is armed mid-frame, so that AGC still settles. The test should do several multi-view runs in a row, the last with one device in both slots and AGC on. It should check that every frame is non-null and distinct: 8 frames for two slots of four.